The gunship flight-and-weapons test still carries diagnostic output left over from when it was being made to pass. It takes an xUnit output helper in its constructor only to print tank, helicopter and bystander hit points, kill counts, shots fired and speed figures between assertions. That noise clutters the test and makes it unlike the other stage tests, which rely only on their assertions. The test should keep checking exactly the same behaviour, with the debug printing and the plumbing that exists only to support it gone.

Right now FlightWeaponsTest keeps a readonly ITestOutputHelper field and has a constructor taking one. That is the only reason it imports Xunit.Abstractions. It calls _out.WriteLine three times. The first is after the gun run, printing tank, heli and aside hp, the kill count against the earlier value, and shots computed from gun.ammoTotalCount minus curammocount. The second is after the rocket run, printing the heli's hp change and rockets spent. The third is after holding W for 60 frames, printing _fCurSpeed and the displacement. Each line sits next to assertions that already pin the outcome: tank.death and kills + 1, heli.death and kills + 2, then the forward speed matching move.ForwardAcceleration and the distance falling in 4 to 6.

These prints were scaffolding for tuning the scenario. They assert nothing, and some of what they print, such as shots fired and rockets spent, is not checked by any assert. Keeping them would also keep a constructor that no other stage test needs, such as the new FeedbackTest, which is a plain GameTest subclass. So I am dropping the field, the constructor, the three WriteLine calls and the Abstractions using.

I am not touching the assertions or the Stage.Run loops. The heliHp, kills and start locals still feed the asserts, or likely do, so I need to check whether heliHp becomes unused once its WriteLine is gone. If it does, it should probably go too, to avoid a warning. There is nothing new to test. The existing Fact should pass unchanged, now that it is silent.